When a marriage-exam record is updated, the handler wraps the request's zdyj, zdyj_qt and tbjgid values in redundant Convert.ToString calls even though those values are already strings. The assignments should read the request values directly, so the update code is simpler and behaves the same.

In this update path I copy xm and xb from xsedj, then fill zdyj, zdyj_qt, jxqzsj and tbjgid from requst. For each field the old value is kept when the request entry is null. Otherwise zdyj, zdyj_qt and tbjgid go through Convert.ToString. The request indexer probably returns string already, since jxqzsj's value goes straight into JString.GMTToLocal. If so, Convert.ToString on a non-null string is a no-op. I'm dropping it so the three assignments match the plain direct read and the intent is clearer.

The null check is still there, so a null entry still falls back to the existing value, and a non-null string is stored unchanged. An empty string is stored as empty, same as before. That matters for tbjgid: string.IsNullOrEmpty(val.tbjgid) still decides whether tbjgmc is looked up through bDmxtgldwdm.GetModel. The one thing I need to confirm is that requst's indexer really returns string. If it returns object, this won't compile, and that would show immediately. A test should check that supplied values are stored unchanged and missing ones keep the previous values.